When two hostile players stand in the same bush, the bush state flickers: each frame every member is told that someone left, so players get hidden and shown again while nobody has moved. A dead entry at the front of the list also ends the pass early and skips everyone else for that frame. Bush visibility should change only when someone actually leaves.

Right now the loop over _bushers ends each iteration by calling OnExitedBush(busher.bushit) on every live member, itself included, for every busher that was not removed. That runs every tick, whatever happened. Since OnExitedBush can hide a hostile player, two enemies sharing a bush keep being hidden and re-shown. Separately, when a dead or leaving busher is removed at slot 0, the `if (--i < 0) return;` step-back ends the whole pass, so the remaining bushers are not handled that frame. Another LateUpdate loop over _bushers has the same early return, and it needs the same plain `--m` step-back.

I'll move the notification into the branch where a busher leaves: after OnExitBush and before RemoveAt, so the busher is still in the list and within totalCount, and it is told along with everyone else. Dead neighbours are still skipped. Because the message now means one real exit, OnExitedBush should hide a player only when it is hostile to the local viewer and the one leaving is that viewer or its ally. A test should put both players in one bush, check that both stay at half alpha for a while, then move the other player out and check that it is shown while the local character stays at half alpha.